In the club battle, a castle only ever holds heroes that the current player lends by hand. The club's other members contribute nothing. Castles open with no help, the player's own hero always sits in the first slot, and the PvP lineup for a castle offers only the player's own hero.

Each of the club's other roles should lend its strongest hero, spread one to each castle, so that every castle opens with one helper of its four places filled. That is the fixture's other two roles across the first two castles. Heroes the player lends, swaps or fights with should then follow those club heroes.

Today the castle panel and its slots reflect only what the logged-in role has put there. The test lends the role's strongest hero to castle 11 for 1000 gold and expects it in `slots/slot0`. It then uses the changeHero right on that same slot. In PvP it picks `heroListGrid/0` and only checks that `Pvp[11]` has one entry. All of this holds only because no one else in the club has lent anything. A castle with one player in it is not what a club battle is meant to be. The per-castle help count, shown through the `club_help_num` format, stays at zero until the player acts.

I need the club's other members to lend as well. Each should lend its strongest hero, one per castle, probably as part of building the battle state behind `Servers.Game.ClubBattle.Of`, so their entries sit in `Helps` beside the player's. I prefer this to seeding helpers in the test fixture. Seeding would make the test pass while the real club stays empty, and the panels would still lie to a real player. I am also not going to route those lends through the same paid lend path. The gold cost belongs to the player's own action, and the test still expects the player's gold to drop by exactly 1000.

Some edge cases need care. The player's own role must stay out of the automatic lending. Otherwise `mine.castleId` would be set before the player lends, and the cost and slot checks would break. A member with no heroes should be skipped. A club with fewer members than castles leaves later castles without help. With more members than castles, the spread needs a rule, and I need to look at how castles are enumerated to pick one. The order within a castle matters: the club's hero comes first and the player's follows. Whatever list feeds the slots and `heroListGrid` has to keep that order stable.

Beyond the server state, the help panel and the PvP lineup probably read the same `Helps` data. I still need to confirm they render other roles' heroes with the right name colour. The expected text is `[ffffff]` for Aldric, while the player's own stays `[fc62eb]` with the role name. Taking a castle's hero down to idle and back should work on slot1 without disturbing the club hero in slot0.

The test should pin down several things. Both castle1 and castle2 report one of four helpers before the player does anything. After lending, Aldric occupies slot0 and the player's hero slot1. The changeHero round trip on slot1 empties that slot and refills it, and `mine.castleId` goes to `Idle` and back to 11. In PvP, choosing the second hero in the list leaves a single `Pvp[11]` entry whose key is the player's `roleKey`. That shows the lent club hero was not the one picked by mistake.